The furnace code carries casts that do nothing, mainly in the fuel gauge and smelt-progress calculations. They add noise and probably trigger redundant-cast warnings. The code should read cleanly with these casts gone, while the fuel bar, progress bar and smelt timing stay exactly as they are now.

The fuel bar divides `fuelSlot.data.amount` by `64f`. The comment says 32 items show half, so amount is probably an integer. Since the divisor is a float literal, the division is already floating point, and the explicit `(float)` on amount changes nothing. In the elapsed-time sums, `(double)inputDay * 1440` and `(double)Epoch.DayCount * 1440` are already double. Adding `inputTime` or `Epoch.Day` promotes them to double anyway, so their casts are redundant too.

I keep the casts that matter. The `(double)` on the day counts stays, because without it the multiply by 1440 would probably be done in integer arithmetic before any widening. The `(float)` on the progress value also stays, because the double difference has to narrow for the slider. Other files probably get the same cleanup and need the same check: only drop casts where an operand already promotes. A test should confirm the results are unchanged: 32 fuel items give 0.5, and 1300 on day 0 against a clock of 100 on day 1 still gives an elapsed 240 that has not reached a smeltTime of 256.